Several product-display scripts store values in throwaway locals that are used once on the very next line. This makes routine reading of the layout and image-loading code noisier than it needs to be. The task is to tidy these spots without changing any behaviour.

In ProductConllection, the coroutine that sizes the grid copies the SVG RectTransform's rect into a local `v`, only to read `v.height` into `viewportH`. The click handler builds a `SourceStr` from "file://" plus the escaped product path and `Item.Big`, then passes it to `uguiShowProduct.Show` straight away. Neither local is used again, so I'll fold each into its single use. I'm keeping `viewportH` and `c` because they're probably read further down in the row calculation. The same pattern shows up in Product, uguiShowProduct, ProductSceneList and ProductSceneController: a temporary object or value is added to a list or passed on the next line. I'll inline those too so the files stay consistent.

Evaluation order is unchanged in each case except uguiShowProduct, where `GetComponent<uguiShowProduct>()` now runs before `image.texture.width` and `height` are read. In the coroutine, the `yield return null` still comes before the rect is read. I won't add new tests. The existing checks should still show the same viewport height, the same image URL and caption text, and the same product and scene lists.